The test of the home screen after logging on expects each line of the screen listing to begin with an outlet name such as lblTitle. It should check only what the user sees, the label and button text, so it survives changes to naming.

The test runs the app for the given idiom, logs on and asks for the screen. It checks that the screen is the DORBENO home view controller. It then expects three lines in the exact form of an outlet name, a colon, the element type and the quoted text: lblTaskOfService with "REST-N - Residual waste, north", lblTitle with "Route Not Started", and btnLogOff with "Log off". The outlet-name prefix ties the test to how the listing labels elements, not to what is on screen. With the listing work going on elsewhere, that prefix probably can't be relied on any more, and the names need a look there.

I am keeping the screen-type check and the three texts with their element kinds, and dropping only the prefix. That is looser, but the quoted strings are specific enough that a wrong match is unlikely. The test should still pin that the home screen shows the route's task of service, the not-started title, and a log-off button.